The main form has three related bugs. Checkable ribbon items for existing hosts can fire their change handler more than once after being refreshed. Dropping an item onto the ribbon does not reliably tell a ribbon drop from a desktop drop. A close that lockClose cancels still disposes the database connection, leaving the open form with no connection. Each case should behave as the comments describe.

In the branch that reuses an existing BarCheckItem from ext.ItemLinks[0].Item, I probably re-subscribe ci_CheckedChanged further down, so every refresh stacks another handler, and the Checked assignment from host.Active may also fire it. I'll unsubscribe right after fetching the item; removing a handler that isn't attached is harmless, so the first pass is fine. In the drop handler, the test is whether CalcHitInfo returns non-null, but it probably always returns an info object, so that branch always runs. I'll check whether the client point falls inside ribbonControl.ClientRectangle. That is a plain geometric test and matches "any part of the ribbon" in the comment better than asking what hit-type was struck.

In the closing handler, e.Cancel takes the value of lockClose. The nav bar groups are saved regardless, but Connection.Dispose() runs unconditionally, so a cancelled close leaves the form alive with a disposed connection. I'll guard the dispose with !e.Cancel and update the comment so it says the connection is released only when the close proceeds. Tests should pin that a cancelled close keeps the connection usable, that repeated refreshes leave one handler per item, and that drops inside and outside the ribbon bounds take the right path.